The FPS builders no longer compile. The car benefit's fuel type and the student loan plan type on the domain model are no longer the same types as the corresponding properties on the generated FPS submission classes. Each builder needs to map these values so the FPS message gets built again with the same values as before.

In the builder, the car benefit item assigns `car.Fuel` straight to `Fuel`. The student loan block assigns `employmentData.StudentLoanPlanType` straight to `PlanType` on `FullPaymentSubmissionEmployeeEmploymentPaymentStudentLoanRecovered`. Those direct assignments only work while the source and target types match. The generated schema classes now type these properties as `FullPaymentSubmissionEmployeeEmploymentPaymentBenefitsCarFuel` and `FullPaymentSubmissionEmployeeEmploymentPaymentStudentLoanRecoveredPlanType`, so assigning the domain values no longer type-checks.

The smallest fix is an explicit enum cast at each of the two assignments, in both builder files that share this code. The alternative is a switch that maps members by name. I am choosing the cast, but it is only correct if the underlying numeric values of the domain enums line up member for member with the generated ones, and I still need to check that. If a domain value has no counterpart, the cast silently yields an undefined value. `PlanTypeSpecified` stays true as before. A test should check that every fuel and plan type value serialises to the expected FPS code.